Opening a .xaml installation group file from the administration module does nothing today: only the file types already handled get an editor window. Users need such a file to open in an editor where they can install or remove its features on the selected connection, without leaving the module.

The file-open handler picks an editor by extension. Each known type builds its document view, calls OpenFile on the view model and publishes it with AddWindowEvent. A .xaml file falls through every branch, so nothing opens. The installation group view model now has a Change method. It parses the editor text as an InstallationGroup, takes its Feature components, and installs or removes them in system mode. That needs a DataContextConnection, so the new branch has to call Prepare on the view model before OpenFile. The other editors' Prepare methods are being changed to treat Database and Server connections as the writable ones. I'll check that the installation group's Prepare follows the same rule.

I'm adding a branch modelled on the existing ones rather than a generic lookup, to stay consistent with this handler. The extension test uses Equals(".xaml"), so it is case-sensitive: a ".XAML" file still won't open. Also, not every .xaml file is an installation group. If a different XAML file is opened, parsing it in Change probably fails the InstallationGroup cast, and the error surfaces there. A test should check that opening a .xaml file publishes one prepared InstallationGroupView with the file loaded.